The skill availability check in the battle code, and the revive routine just above it, use throwaway local names such as num, num2 and num3. Because of this it is hard to tell which value is the return code, which is the skill's SP cost, and which is the "blocked" sentinel. Anyone tuning skill gating has to trace every assignment by hand to follow the logic. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same return values, same early exit while a skill selection is locked, same calls.

skill_use_chk decides whether a skill can be used and returns an int. It starts with num at 0, num2 at 0 and num3 at 1. If app.btl_skl_use_select is not -1 and differs from (short)skill_no, it returns num3 at once. Otherwise, in mode 1, it runs a chain of checks and sets num to num3 when any of them fails. The checks cover a required item, the character's area being below 3, scr_hensu[440], the KEY_DIR_4..KEY_DIR_7 range requiring bcombo_ply_flg2, insufficient SP against num2 (the cost from ace_shouhi_sp_get), the living-character count, and the cool time. In other modes, a skill of the wrong type gets num3, and insufficient SP gives a literal 2. So the function has three outcomes: 0 usable, 1 blocked, 2 not enough SP. The generic names hide that split. In the revive block above, num is only the object index read from scr_hensu[1211 + idx] and passed to obj_ani_end_set and obj_nakama_ani_end_set.

The plan is a pure rename. num becomes result, num2 becomes shouhi_sp to match the helper it comes from, num3 becomes blocked, and the index in the revive block becomes obj_idx. I considered turning blocked into a constant, or replacing the literal 2 with a named value. But blocked is a local variable today, and promoting it would change its kind rather than just its name. Naming the 2 would also mean adding something new, and callers compare against these raw ints anyway. I'll keep this to a rename so the review is trivial. The `if (result == 0)` test is always true at that point, since nothing before it changes result. I'll leave that guard alone rather than restructure the function, because removing it is a separate cleanup.

Edge cases are mostly about not slipping during the edit. Every num = num3 must become result = blocked and not result = 1, in case someone later changes the sentinel. The SP-shortage branch outside mode 1 must still return 2 and not blocked. Also, the comparison sp < shouhi_sp must keep its strict less-than, and the early return must still hand back blocked, not result.

Nothing outside this file needs to change, since only locals are renamed and the signatures of skill_use_chk and the revive code stay the same. The obj_idx rename lives in its own block scope, so it can't clash with anything in skill_use_chk. Still, I should confirm the surrounding method doesn't already declare an obj_idx.

For testing, a table-driven check of skill_use_chk would pin down the outcomes. It should return 1 when another skill selection is locked, and 0 for an affordable skill off cooldown in mode 1. It should return 1 when SP falls below the cost in mode 1, but 2 when SP is short in the other mode for an allowed skill type. The mode-1 area check should block when btl_chr_area is below 3. Running the same cases before and after the rename should give identical results.